The COM interop interfaces declare their interface kind and type-library flags as bare numbers such as 256, 1, 4096, 4160 and 0x100. Readers must decode these by hand, and the doc comments repeat the numbers to explain them. The declarations should state their meaning directly, with no change in behaviour.

Today ITallalorModuleManagerEvents carries TypeLibType(256) and InterfaceType(1), and its summary comment spells out that 1 means IUnknown-only and 256 means OLE Automation. The same raw-number style appears across the related interfaces. Some use short casts, some use hex (0x100, 0x1040), and some use decimal 4160. I want to replace each literal with the matching enum member: 256 and 0x100 become FOleAutomation, 4096 becomes FDispatchable, 4160 and 0x1040 become FDispatchable combined with FDual, and 1 becomes InterfaceIsIUnknown. I'm using the existing TypeLibTypeFlags and ComInterfaceType enums rather than local constants. They already exist, and the attributes have constructors that take them.

The values must stay bit-identical, because these interfaces are vtable-bound. Any shift in how they are read could send calls to the wrong native slot. Because the enums make the numbers unnecessary in the comments, the summaries should describe the meaning in words instead. A check that reflects over each interface and compares the attribute values with the old numbers would confirm that nothing shifted.